The file carries a block of using directives for Esri.ArcGISRuntime.Internal.RuntimeCoreInterop sub-namespaces (InteropTypes, TypeConversion, Callbacks, StructWrappers, Wrappers, Enums). Nothing in the file needs them, and they may not resolve at all. That clutters the header and can break or muddy the build. The header should keep only the imports the code actually uses.

At the top, the file imports System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, Esri.ArcGISRuntime, Esri.ArcGISRuntime.Internal and an OSPlatform alias. It also pulls in six RuntimeCoreInterop namespaces. I don't believe anything in the file refers to types from those six. The interop types the code needs probably come through Esri.ArcGISRuntime.Internal or the generated wrappers. Other files across the project have the same problem with stale imports such as Internal.Interop, WrapLists and RuntimeCoreNet aliases, and I'm cleaning those up in the same pass.

I'm deleting the six directives rather than adding aliases or stub namespaces to make them resolve. If a type from one of them turns out to be needed, I'll import that single namespace instead of the whole set. The OSPlatform alias and the #pragma warning disable CS1573 stay as they are. The real test is that the project still compiles cleanly after the removal. I still need to check that no extension methods from those namespaces were being picked up implicitly, because removing such an import fails quietly until a call site breaks.